The rarity conversions between names and numbers still use the bare literals 0 to 4, while the rest of the class gives these values names. If a value changes, the two conversions can silently drift. Both should follow the named rarity values.

There are two conversions. The first switches on an integer type and maps 0 through 4 to "Never", "Always", "Common", "Uncommon" and "Rare". The second lowercases the string and returns 0 through 4, or -1 if nothing matches. The numbers appear twice, once in each direction, with nothing tying them to the rarity names the class probably already declares. Renumbering or adding a rarity means finding every literal by hand. I'm replacing the literals with the named values never, always, common, uncommon and rare, and keeping the strings and the -1 fallback as they are.

Before I do that, I need to check that these names are declared in this class with the values 0 through 4, so behaviour doesn't change. They also have to be compile-time constants (const int), because C# only accepts constants as case labels. A static readonly field or a property would not compile there. I'm leaving -1 as a bare literal, but I should check it can't collide with any of the named values. A test should round-trip each of the five rarities through both conversions. It should also check that matching ignores case (for example "RARE") and that an unknown name still returns -1.